There is no test showing that the table loader respects the version comparison between the client and server resource configs. When the server lists a text table in a newer version than the client's config, the loader should read the updated copy from the net folder by way of the download queue. When the versions match, it should keep reading the local copy. Without a test, a regression could silently serve stale tables, or re-download tables that have not changed. Add coverage that checks both outcomes.

The existing tests in this file only cover studio-info parsing through CStudioInfoManager. Nothing checks how TxtLoader picks between the local directory and the net directory. From the names, that choice depends on WWWDownLoaderConfig: the parsed client config, the parsed server config, the IsDownLoadOpen switch and CheckResVersion. I want one test that drives this whole path rather than asserting on internal lists. A test of the observable bytes survives any later refactor of how the download queue is stored.

The setup writes a temporary directory holding a.txt and b.txt, with different contents under net/, plus a client.cfg that lists both at version 1. The server config text goes straight to ParseServerResourcesConfig and lists a.txt at version 2 and b.txt at version 1. I set HasParseClientConfig and HasParseServerConfig by hand, because the parse calls probably do not set them, and CheckResVersion likely checks them first. After CheckResVersion, a small helper builds a TxtLoader with every path pointing at the temp directory and the net path at dir + "net/". It runs the LoadTxtConfig enumerator to completion, since the loader is coroutine-style, and decodes TxtBytes as UTF-8. The assertions are that a.txt yields "new a" and b.txt yields "local b". Distinct contents in each file make the source unambiguous.

WWWDownLoaderConfig is static, so state leaks between tests. I turn IsDownLoadOpen off again in a finally block so other loader tests keep the local-only behaviour. The parsed config tables and the Has* flags probably stay set after the test. I still need to check whether that affects other tests, and whether a reset method exists. The test file needs a using for PrideLor.Client.Loader.